Two battle behaviours lack coverage. First, when a stage is cleared, every stage whose release points at it should open and appear in the stage select, not just one of them. Second, when two enemies in the same wave each drop an item, both drops should fly at the same time, each as its own object. Regressions in either would go unnoticed.

The battle test class already drives a run end to end. StartFirstStage, Tap("Start"), Battle, Result and Dismiss carry it through a stage. It can also read the stage select with m_game.Screen() and match labels like StageTitle or StageNumber. What it does not check is a stage that releases more than one successor. I want a test that edits the master stage data on m_server before the run. It takes stage 201, moves it into area 1 and gives it release_id 102, the same release stage 103 has, so that clearing the first stage should open both. After the result and about 300 frames, both titles, "灯台の下" and "夕暮れの港", must be listed. A game that stops at the first matching stage would fail this.

The second test covers simultaneous drops. The first wave's two enemies both drop items. If the drop effect shares a single object, one drop would overwrite the other. I step the battle in slices of 5 frames up to 600 with Battle("UIP_Ga_Result(Clone)", true, 5). After each slice I count the top-level UIP_DropItem(Clone) lines in the screen, anchoring the regex per line with Multiline, and keep the maximum. The maximum must be exactly 2. Fewer means a drop was lost or merged. More would suggest stray objects were left behind.